The PC/SC reader path breaks when the application runs as a 64-bit process. The card and context handles are kept as 32-bit integers, but WinSCard hands back pointer-sized handles. On x64 they get truncated or mis-marshalled, so connecting, transmitting, listing readers and closing can fail or act on garbage handles. Reader support should work the same under both 32-bit and 64-bit builds.

Right now the RFID class stores hContext and hCard as int. PcscReaders declares a local int context and passes it to SCardEstablishContext. Close checks both handles against 0 before it disconnects and releases them, and the transceive path throws "Port is not open" when hCard is 0. In WinSCard, SCARDCONTEXT and SCARDHANDLE are ULONG_PTR, so an out Int32 only receives half the value on x64. I'm retyping the P/Invoke declarations in the PCSC wrapper to IntPtr: SCardEstablishContext, ListReaders, Connect, State, Transmit, Disconnect, ReleaseContext and GetAttrib. With that done, this file won't compile until its fields and locals match.

I'm using IntPtr rather than long because IntPtr follows the process bitness and marshals natively, while Int64 would be wrong on x86. Every zero test becomes a comparison with IntPtr.Zero, and the reset in Close assigns IntPtr.Zero. Any other use of these handles in the file, such as the SCardConnect call site, still needs a check. A test should open a PC/SC reader in an x64 build, exchange a frame and close it, and should check that PcscReaders returns names.